When a building dies, the card production list treats cards as having lost their required building by comparing against the wrong id. So either no card reacts or cards tied to a different building of the same type and level lose their condition. Only cards that actually hold the dead building should be affected.

In the loop over _m_lProduceList in WCGActorCardMgr, the branch that calls cp._conditionDie compares cp.ActorLevel.condition_actor against _actor.ActorLevel.id. That field names the actor type the card needs, so comparing it with the dead actor's level-record id looks like a category mix-up. The right thing to compare is probably _actor.ActorRef.id, though I still need to check what ActorRef holds. Even with the id fixed, matching on type and level alone would hit every card that needs that kind of building at that level, including cards bound to a second, still-living building of the same kind.

So I'll keep the type and level checks and add an identity check, cp.ConditionActor == _actor, so that only the card holding this exact instance loses its condition. I keep the type and level checks instead of relying on identity alone so the branch stays as strict as it was and cannot catch stale references. The comment needs the same update. A test should cover two buildings of the same type and level with one card each: killing one must trigger _conditionDie only on its own card. A card that needs that building type but holds no building must not be touched.